The pixel lookup in the sprite-mask raycast filter is hard to read. The texture coordinates are declared as zero and then overwritten straight away, and the mapping lines and their comment are over-indented. I want this tidied so the mapping is easy to follow, with hit-testing behaving exactly as it does now.

Right now `x` and `y` start at 0 and are then immediately reassigned with the floored mapping from the local point `lp` into `spriteRect`. The zero defaults are never read. The extra indentation on the assignments and on the comment makes it look as if they sit inside a block that no longer exists. I'll declare and compute each coordinate in a single statement and pull the comment back to the method's indentation. There's nothing to be gained from keeping the separate declarations. The formula stays the same: `Mathf.FloorToInt` of the sprite rect offset plus the sprite width or height scaled by `lp` over `r`. So flooring, sign handling and whatever the existing `try` around `GetPixel` catches all behave as before.

Nothing else should need to change, because the names and types of `x` and `y` stay the same for the code below. A test should pin down the mapping described in the comment: with a 50-wide rect and a 100-wide sprite rect, an `lp.x` of 25 should land on texture x equal to `spriteRect.x` plus 50. The same kind of check should cover y.